In the test scene, the tube never reacts to the cake tower below it. A real game lifts the tube while its trigger touches a tower's top cake and lowers it again, with the camera following, once the tube is clear. The test scene never produces that contact, so none of this behaviour can be tested. The scene should report that contact for whatever tower passes under the tube, and the tube's tuning should give movement a test can observe. The screen text should also show the tube's current height, since the road-cake listing alone cannot show whether it moved.

The scene harness fakes physics inside `Physics()`. For each fired cake it searches `CakeSpawner.Instance.spawnedCakes` for the nearest active road cake tagged "FirstCake" within `TubeReach`. It then finds that tower's top, which is the last child if it carries a `CakeLanding`, otherwise the road cake itself. It moves the cake onto the top and sends `OnCollisionEnter`, or sends the cake to the garbage when no tower is close enough. Nothing ever talks to the `TubeController`. `tube` is only a local inside the setup method, so the physics step can't reach it. As a result the tube never receives the trigger messages that would make it rise over a tower, and it stays at its default height for the whole run.

Real colliders are not available in this harness, so I'll simulate the trigger the same way the landing is simulated, with `SendMessage`. On each step I look for the tower under `tubeSpawnPoint`'s x. If that tower has a landed cake on top, the tube gets `OnTriggerStay` with the top cake's collider. If the tower is gone, or has nothing on it, and I previously reported contact, the tube gets a single `OnTriggerExit` with the collider I last reported. I keep that collider in a static `touching` field so I send exactly one exit rather than one per frame. The field has to be cleared when the scene is rebuilt, or a stale collider would leak into the next test. I deliberately don't count a bare road cake as contact. The tube should only hold up over fired cakes stacked on the road cake, and comparing `Top(under)` with `under` expresses that directly. If the top cake changes while the tube stays over the tower, the next stay simply names the new collider. That seems acceptable for a trigger that never really left.

The "nearest tower" search and the "top of tower" logic are already written inline for the landing. Rather than copy them, I'll pull them into two helpers, `TowerUnder(x)` and `Top(tower)`, and use them from both places. That also makes the cached `roadCakes` local unnecessary, so the road-cake loop can read `spawnedCakes` directly. To make this work, `tube` becomes a static field assigned in setup instead of a local.

The current tuning of `speedUpward` 0.2 and `fireOffsetY` 3 gives nothing a short test can catch. I'll raise `speedUpward` to 0.5 and drop `fireOffsetY` to 1. The idea is that fired cakes start closer to the tube and the tube rises by a visible amount within a few hundred frames. `speedDownward` and `fireRate` stay as they are. Exactly how `TubeController` turns stay and exit into height, and whether the camera follows through `cameraController`, still needs a look. I'm expecting rising on stay and sinking back toward `defaultPosition` on exit.

The screen dump currently ends with "the tube at 0:" followed by the road listing. I'll add a line giving the tube's x of 0 and its height to two decimals, and rename the road line to "road cakes at x (cakes on them):". One mission test asserts on the old ending with `EndsWith`, so its expected string has to be updated to the new road-line suffix.

A new level test should pin down the full cycle. It opens the game, taps so a cake lands on a tower, waits, and holds briefly so more cakes stack while the tower is under the tube. It then asserts that the tube has risen into a band above 2 and that the camera has pulled back in z. After a further wait, once the tower has rolled past, it checks that the tube is back near 2 and the camera back near its starting z. That covers both the stay path and the single exit.